When the theater movies stop while the game keeps running, the screen stays frozen on the last movie frame. Today the captured theater screen is only put back when the component is destroyed, for example on quit. Stopping playback just pauses the mp4 film, which leaves its screens showing a still image. When the movies stop, the theater should look as it did before they started: the original screen image is back in both textures it appears in, and no film frame is left showing. Starting the movies again later should still work.

Right now `Stop` disposes the player and calls `video.Pause()`, and nothing else. The captured screen, `savedSlice` for the texture array slice and `savedCell` for `cellTexture`, is written back only in `OnDestroy`, after `Stop`. So any stop during play leaves the last frame from `ShowFrame` baked into both textures, and the paused film screens stay visible on top. The fix is to move the restore into `Stop`. It is guarded by `started`, because without a capture there is nothing saved, and the guard runs after the player and video are handled. `OnDestroy` keeps calling `Stop` and clearing `instance`, and then only destroys the `cell` and `savedSlice` copies. I keep the copies alive in `Stop` because a later start probably reuses them.

For the film, pausing is not enough. It has to hide its screens, so I call `HideScreens` on the video in place of `Pause`. Then `Begin` has to show them again by reactivating each non-null screen. `Begin` also currently clears `files` before it checks for an empty list. I move that check ahead of the clear, so a call with no mp4s returns false without wiping the files of a film that is still running. Comments that say "on quit" change to "when the movies stop".

Calling `Stop` twice should be harmless: the player is already null, and rewriting the saved pixels is idempotent. A test should check three things. After start, a frame, then stop, the slice and the cell texture match the saved pixels and the film screens are inactive. A restart shows the screens again. Destroy after stop does not fail and does not restore a second time in a harmful way.